Several local names in the session tracking code read like leftovers from quick experiments. The Facebook event object is called fbtest, the two parsed session timestamps are p2End and p2Start, and the elapsed-time span is df. None of these say what the value holds, which slows down anyone reading or reviewing how session length and time since first launch are worked out. I want these locals renamed to say what they are, with no change in behaviour: same events logged, same stored strings, same parsing. The wording should match the rest of the project's naming cleanup.

SessionManager builds an FBDataManager.FBData and calls LogPlayerSessionEvent on a local named fbtest. The name suggests a throwaway test object, yet the call runs as part of normal session handling. In the session-length method, two strings in "yyyy/MM/dd HH:mm:ss" form are parsed into p2End and p2Start. Their difference goes into mySession, which then feeds SetSessionTimeTotalSeconds and the text form. The elapse method subtracts the first-launch time from the session start into df. It stores df.TotalSeconds and df.ToString() with dots replaced by spaces. The names p2 and df carry no meaning, and the maths around them is easy to misread because of that.

I will rename purely and keep each variable local. fbtest becomes fbData, p2End and p2Start become sessionEnd and sessionStart, and df becomes elapsed. I am choosing fbData because the same kind of object is being renamed to fbData elsewhere, for example in GameOverActivity and the scene-activity methods. One name for it across files helps grep and reading. I am not restructuring anything, such as pulling out a shared date-parse helper. That would change more than naming and belongs in its own piece of work. The comments about 330 seconds, "00:05:30", "1.00:05:30" and "2 03:04:05" still describe the same computations, so they stay as they are.

Edge cases are unchanged: a bad timestamp still throws from ParseExact, and a span of a day or more still keeps its days. Since these are locals, no callers or serialized data depend on the names, and the compiler will catch any missed reference. Existing checks on the stored total seconds and the elapse-time string should give the same values afterwards. If there is no such test, a small one for a known start/end pair would pin the behaviour down.